In the commissioning payload builders, the Load and SceneCycle button types are identified by comparing the enum cast to raw integers (0xff, 0xF0). This is hard to read and easy to break. Each branch should be selected by its named button type, and the payload bytes must not change.

Two payload builders branch on the button's type. Most branches compare against named ButtonTypeEnum members. The Load branch instead checks `(int)type == 0xff`, and the scene-cycle branch checks `(int)type == 0xF0`. The comments show what these magic numbers mean ("Load and Ramp Load Table", and the firmware-6.33 note on the scene-cycle table), but a reader has to infer it. Someone changing enum values or adding a member would not notice these branches depend on them.

I am replacing the casts with ButtonTypeEnum.Load and ButtonTypeEnum.SceneCycle. I am not introducing new constants, because the enum already names these types. This is only safe if Load really equals 0xff and SceneCycle equals 0xF0. I still need to confirm that in the enum definition, since any mismatch would silently change which branch runs. A test should build payloads for Load, MomentaryRamp, Virtual and SceneCycle buttons and check that the byte output is identical to before. For SceneCycle that means both firmware cases, below 6.33 and at or above it.